The query module's exchange-selection code no longer compiles. Inside the segment switch it calls symbol-loading handlers under names that do not match how those members are now declared. The button that opens the strategy tracker configuration dialog also names the dialog class in a way that no longer resolves. As a result the module cannot be built, and the symbol combo cannot be filled for any exchange segment. The wanted outcome is a module that builds again, loads symbols for each segment exactly as before, and still opens the configuration dialog.

When a segment is picked, the switch in the query form enables the relevant combos. It then asks a handler for the symbol list of that exchange, and the handler fills `m_ArrExchSymbols`, which is then sorted. BSE equity passes a hashtable and the list. NSE equity and MCX-SX equity pass the "EQ" series and then append index names from a second handler. The F&O, MCX, NCX, NCDEX, MCX-SX and TP contributors segments each call their own loader. Where the code uses an instrument string, it passes "FUTCUR", "OPTCUR" or "FUTIDX". Every one of these calls refers to a member named `m_DelGet...`.

The build breaks because those handler members are probably now declared as `m_eventGet...`, which are events rather than plain delegate fields. Every reference in this switch still uses the old prefix. The strategy configuration click handler has a similar problem. It constructs `TickerPlant_UI.CFrmStrategyTrackerConfiguration`, yet on the very next line it refers to `CFrmStrategyTrackerConfiguration.m_objConfigurationApply` without a namespace. That tells me the unqualified name already resolves in this file, and the `TickerPlant_UI` qualifier is probably the part that no longer does.

I could rename the declarations back to the `m_DelGet...` form. The code that subscribes to these handlers probably already uses the `m_eventGet...` names, though, so going back would just move the breakage elsewhere. The smaller and more consistent fix is to update each use site in the switch to the `m_eventGet...` name and drop the namespace prefix on the dialog constructor. That matches the unqualified style the file already uses for the delegate type. I am not touching the arguments, the series strings, the instrument strings, the sort calls or the order in which index names are merged. Only the identifier changes.

Each rename has to be applied consistently wherever it appears: the null check, where there is one, and the invocation. If the check tests the new name while the call still uses the old one, or the other way round, the code either fails to compile or tests the wrong member. The nested index loaders, `m_eventGetNSEIndexNames` and `m_eventGetMCXSEEQIndexSymbols`, sit inside the outer guarded block and need the same treatment. The BSE branch still hands over `m_objNSEEQSymbols` together with the list. I keep that exactly as it is, because the comments there describe the hashtable being filled through the reference.

Beyond this file, the declarations of the `m_eventGet...` members and the code that wires handlers to them still need a look. I need to confirm that every name used here exists with the same parameter shape. That means the string-plus-list form for the NSE and MCX-SX equity loaders, the MCX-SX and NCX futures loaders and the MCX-SX derivative loader, the hashtable-plus-list form for the BSE loader, and the list-only form for the others. I also need to confirm that `CFrmStrategyTrackerConfiguration` really is reachable without qualification from this namespace. The other files in the same change move enum references from `CCommonEnum` to the TickerPlant enums. They also fix integer division in the BSE and NSE price formatting. Those are separate concerns, and this file does not depend on them.

For testing, the first check is simply that the module compiles. After that, a UI-level test should select each segment constant in turn and confirm several things. The expected combos are enabled. The symbol list comes back sorted. For NSE and MCX-SX equity, index names appear merged into that list. A second check should click the strategy configuration button and confirm that the dialog opens modally with the apply handler attached.